There is no UI test that the Contact Us page, opened from the menu under the BelmeTo brand, shows only BelmeTo's own contact section and keeps the JALTARIX section hidden. Without one, a regression that leaks the other brand's contact details into this page goes unnoticed.

Other tests in this class drive the app through the menu with FromTheMenu and always log out with LogOutFromTheMenu in a finally block, so a failure never leaves the next test logged in. I follow that pattern: open MenuPageTypes.Contact, expecting a ContactUsViewModel, then walk the current page's visual tree via IosHost.Host.CurrentPage. The Contact page probably holds one JALTARIX_Branch element per brand, and each element exposes a Brand string. I only collect the visible ones, casting to VisualElement to read IsVisible, and compare their Brand values.

The key assertions are that "BelmeTo, Encompass, JALTARIX360" appears among the visible brands and that the plain "JALTARIX" entry does not. Assert.DoesNotContain on a list compares whole strings, so the longer label that also includes JALTARIX does not trip it. A single test covers this because the process runs as BelmeTo by default. The JALTARIX side would need the separate-process rerun helper that the class already has.